Holding down the increase or decrease button on the horizontal number picker keeps stepping the value even after the finger is lifted. The release handler is supposed to stop the repeat, but it does not reliably do so. Releasing the button should end the long-press repetition at once, so the value stops where the user let go rather than running on.

Today IncreaseMultipleHandler steps the value, calls InitializeTimer, and then creates a fresh CancellationTokenSource in _longPressTaskIncrease on every pass. It hands that token to a ContinueWith that calls IncreaseMultipleHandler again. DecreaseMultipleHandler works the same way with _longPressTaskDecrease. Because each repeat overwrites the field, whoever cancels it (probably the release handler, which I still need to check) only reaches the newest source. A continuation that is already scheduled with an older token, or an iteration that starts right after the cancel, gets its own new uncancelled source, so the loop keeps running. I want one source per press. The public handler creates it once and passes its token into a private recursive helper, RepeatIncrease or RepeatDecrease, which reuses that token for every ContinueWith and never touches the field.

That is simpler than locking around the field or checking a flag on each pass, and it keeps the public signatures the same for callers. The existing TaskCanceledException handling and the decrease path's surrounding condition stay as they are. A new press replaces the field with a new source. I should check that the release path cancels the field before any new press can overwrite it.

A test should start a long press, cancel after a few periods, and assert that the value stops changing after that. It should do this for both the increase and decrease directions.